The park prop set-up code clutters sprite creation with noisy literals. For example, the zero offset passed to TextureContainer.GetSprite is written out as a freshly built zero vector on every call, and related files also carry redundant float and int casts. We want these definitions tidied into the project's plain idiom so the long blocks of sprite data are easier to read and edit, with no change in behaviour.

In this file each prop part is built with spriteInstanceList.Last().Add(TextureContainer.GetSprite(...)), which passes a sheet path, a source Rectangle, a position written as new Vector2(0, 0), and a layer depth. The origin is then set on the new instance. The zero-vector construction is just noise. Vector2.Zero gives the same value and reads as intent, so I swap it in at both GetSprite calls here. I leave the rectangles, origins, depths and mass types exactly as they are. The companion park object files get similar cleanup: the same swap in two of them, plus dropping (float) and (int) casts and a needless "as SpriteInstance" cast. I should still check whether other files write the zero offset as new Vector2() and decide whether to touch those too.

Vector2 is a value type, so Vector2.Zero hands back a copy, and nothing can alias or mutate a shared instance. The result is identical. No new test is really needed. If anything, a check that these sprites keep position (0,0) and their current origins after loading would confirm that nothing shifted.